In the tool purchase window, the "add" and "cut" quantity buttons do not behave like the other buttons in the UI. They are missing the standard button component, so they probably give no hover or press feedback. They should act as proper UI buttons, while holding them still raises or lowers the quantity.

Right now the scene builder loops over "add" and "cut" under purchseToolsObjs. It looks each one up with obj(), giving it only a BoxCollider. Then it attaches OnPressDoSomeThingAlways and sets isAdd to whether the name is "add". The collider lets press events reach the hold-to-repeat script. Without a UIButton, though, these controls probably lack the visual state handling, such as hover, pressed and disabled tints, that the rest of the purchase UI gets. The fix is to pass "UIButton" as one more component name to the same obj() call. I am assuming obj() accepts a list of component names the way its other uses suggest, and that needs a quick check.

I prefer this over adding the component by hand after the call. It keeps the lookup and component setup in one place and matches how the other buttons are probably built. The isAdd wiring and the sureButtonOnToolsPurch handlers stay as they are. To test it, open the tool window. Check that both buttons carry a UIButton and still step the quantity while held. Also check that "add" still increases the quantity and "cut" still decreases it.